The mentoring panel's receive button pays 600 cannons on every tap, with no limit. Tapping it again, or reopening the panel and tapping, pays out again. Players can farm cannons this way. The reward should be claimable once. After that, further taps should pay nothing, including after the panel is closed and reopened. The test should hold the game to this.

Today MentoringSystemPanel.Receive only calls AddCannonCount(600). Nothing records that the claim happened and nothing blocks a repeat. The Mentoring test even asserts the double payout: after a second open and tap it expects 1210. I'll make Receive return early when m_ReceiveBtn isn't interactable, switch the button off, and record the claim through MentoringSystemDataMgr.Instance.AddReward() before paying out. The interactable check is needed because pointer events still arrive when the button is disabled, so disabling the button alone wouldn't stop the handler from running.

The test needs rework. The button only makes sense as enabled when the player is partway to the offer, so I'll set MentoringSystemDataMgr's offer to 50 through reflection before opening the panel. That mirrors what the server would report. I'll tap receive twice in the same open, then reopen and tap again. Cannons should reach 610 on the first tap and stay there, and offerReward should be 1. I still need to check that reopening doesn't re-enable the button from server state, since that would break the once-only guarantee.